The setup form's partial class still carries the name ZENMELINInfoSetupFunc and should be DNXInfoSetupFunc. Its member fields and WithEvents control declarations are also scattered across many partial files. The form should build under the new name, with each member declared exactly once.

Today every partial file opens with Partial Public Class ZENMELINInfoSetupFunc. Each file also declares its own slice of state: ArrayLists such as myInputRelationOutputList and alGADAReaderList, caption and message strings like msg1801, grdColOutput and itm2151, and WithEvents controls like cmbFireGroupCode and tvwFuFireDoorLockGroupList. Visual Basic merges partials only when the names match. So the rename has to land in every partial at once, or the build ends up with two separate classes. I rename them all to DNXInfoSetupFunc rather than adding an alias, because an alias would leave two names for one form.

I also take the field and control declarations out of these files. That only works if each one is declared exactly once somewhere else in the class, probably in the main form or designer file. I still need to check that. A missing declaration breaks the build, and a control declared both here and in the designer is a duplicate. Anything that creates or refers to the form by its old name also needs a look, including the designer file and any resources. A test should confirm the project builds, the form opens under the new name, and the grids and combo boxes still bind and fill.